Building the Entity Framework model fails because of how the Menu and Permissao entities declare their relationships to Area, Usuario, Perfil and Menu. Any context that includes them cannot start. These relationships need valid, optional foreign keys so the model builds, and a test should guard against the failure coming back.

Right now the Perfil and Menu navigations on one entity, and the Area and Usuario navigations on the other, carry [ForeignKey] attributes that name the navigation property itself. For example, Perfil points to "Perfil". EF reads that string as the name of a scalar key property and finds none, so building the model throws before any query runs. I could drop the attributes and let convention create Perfil_Id-style columns. That would clash with the Id-prefixed naming used elsewhere, such as IdProjetoStatus. So I am adding explicit scalar properties IdPerfil, IdMenu, IdArea and IdUsuario and pointing each attribute at its property. I make them int? so each relationship stays optional, the way a navigation with no key property behaves now. The matching database columns still need a look.

The test should build just these entities, plus the Usuario, Area and Perfil configurations they depend on, against SqlClient provider info, and assert that Compile succeeds. It has to create and dispose a PortalOperacoesContext first, so that EF picks up its App.config/SQLite configuration before any model is built.